A few local variables in the main menu page code have names that say nothing or mislead. One is the single letter `r` in the PLC file lookup. Another is `cSheet` in the sheet delete handler. Two more are the counters `dlgOpen` and `dlgVisible` in the EPLAN restart wait loops, which count polls of the loading mask and window visibility, not dialogs. Rename them so each name says what it holds. That makes the code easier to read and review. Behaviour, log text and exception messages must stay exactly as they are.

In the PLC lookup, the result of `PLCFileService.Resolve(Project, name)` is held in `r`. The code returns null when `r.AbsolutePath` is blank and otherwise reads the file with `ReadAsPLCData`. In the delete handler, `cSheet` is the project's own `Sheet`, found through `FormProject.GetByToken(view.GetPageToken())`. It feeds `ReorderAfterRemove`, the `sheetNo` that drops the FourParts and ThreeParts chart rows, and the `TreeViewItem` lookup by `No`. After EPLAN is reopened, two `while` loops poll the UI through the dispatcher every 500 ms. The first waits until `LoadingMask.IsMouseOver` is true and the second until `MainWindow.Current.Visibility` is `Visible`. Each loop throws once its counter goes above 100. Those counters are called `dlgOpen` and `dlgVisible`, yet nothing in either loop opens or checks a dialog.

The trouble is that these names make readers guess. `r` tells nothing. The `c` prefix in `cSheet` is unclear, and in that handler the grid view, the chart rows and the tree items all relate to sheets, so the name should say this is the project-side `Sheet`. The `dlg` prefix points to a dialog that doesn't exist. So I'll use `resolved`, `projectSheet`, `maskPolls` and `visiblePolls`. I'm naming the counters after what they count, polls, rather than after the time they stand for. The 100-poll limit and 500 ms delay stay as plain literals because I'm only renaming here. Pulling out constants or rebuilding the loops would go beyond what was asked.

Each variable is local, so the rename stays inside its own method. Every use has to change, including the one inside the `RemoveAll` lambdas' neighbour `sheetNo = projectSheet.No` and the `FirstOrDefault` predicate, otherwise the build fails. I'll check the rest of the delete handler past what I'm editing for any further uses of `cSheet` and rename those too. The new names must not clash with other locals already in scope in these methods, so I'll check for an existing `resolved`, `projectSheet` or `*Polls`. The Chinese comment, the `AppLog.Info` text and the exception messages "程序关闭 ⏰ Zeit出" and "程序启动 ⏰ Zeit出" stay exactly as they are.

No test needs new expectations. Existing behaviour just has to hold. Looking up a missing PLC file still returns null. Deleting a sheet still removes its chart rows and renumbers the rest in step with the project. The restart wait still times out after more than 100 polls with the same messages. A clean compile plus the existing tests, if any cover these paths, should be enough to confirm it.